The checkpoint script uses the name `num` for two unrelated local floats. In the wrong-way check it holds the bike's distance to the last checkpoint. In the trigger handler it holds the dot product of the bike's heading and the checkpoint's heading. Readers have to trace each assignment to learn what the value means, and the comments next to the conditions talk about degrees and units, not "num". I'd like these locals to have names that say what they hold, with no change at all to how the checks behave.

In the wrong-way branch, `angle` already has a clear name. Next to it, `num` is the `Vector3.Distance` between the current bike and `GameSettings.lastcheckpoint`, and the condition is `angle < 1f && angle > 0.5 && num < 100f`. In the trigger handler, `num` is the dot product of `base.transform.forward` and the bike's forward. Both vectors are normalized first, through two temporaries, `normalized` and `normalized2`, which are used for nothing else. That value is tested against `heading < 0`-style logic as `num < 0f`. Because the same meaningless name carries a distance in one place and a heading agreement in the other, the code is easy to misread.

I'll name the first one `distance` and the second one `heading`. I'll also fold the two temporaries into the single `Vector3.Dot` call, because the first branch already computes `angle` in one line and this keeps the two branches consistent. This is only a rename and a fold of two temporaries. Every comparison keeps its exact bounds: `distance < 100f`, `angle` strictly between 0.5 and 1, `heading < 0f`, and the exemption when `checkpointnum` matches the last checkpoint's. The disabled collider, the `enablecollider` coroutine and the "Resetting" blink stay exactly as they are. Renaming makes the next step obvious, so I'll do the same kind of cleanup in the other scripts that still use `num` or vague names like `currentTime3` and `postScoreURL`, keeping behaviour identical there too.

No new behaviour needs testing. A quick play-through should confirm that the wrong-way text still clears near the last checkpoint, and that driving backwards through a checkpoint still triggers "Resetting" while re-entering the last checkpoint does not.